Several places in the data-processing code refer to members of `EEventSavingMode`, `ETimeInterval` and `SqlOrderByDirection` by names that the enums don't declare. The names also disagree from file to file: `Week`, `kWeek`, `Years`, `Min`/`Minute`, `Sec`/`Second`, `Asc`, `Disabled`, `NotSet` and others. As a result the code does not build. Every reference should use the single set of member names the enums actually define, and behaviour must not change. Saving-mode decisions, sort directions, interval checks and summary-type mappings should all work exactly as they did before.

In this file, `IsInternal` and `IsEditable` switch on `SaveEventToRepository`. The sort helpers pick a `SqlOrderByDirection` from the fill type, the filter type or `SortOptions.IsAscending`. The frequency check and the moving-average check compare an `ETimeInterval` against its unset value. The summary-type mapping returns a week, month or year interval. The interval-start truncation steps through week, day and second. All of these use member names that no longer match the enum declarations. The other files do the same with yet other spellings, such as `kWeek`, `Years`, `Min`, `Sec` and `Remote`. So the fix is a consistent rename at every call site, with no logic change.

The enums declare `DontSave`, `Save`, `Overwrite` and `OnDemand` for saving. They declare `Ascending`, `Descending` and `None` for ordering. For intervals they declare `Default` plus `Second1`, `Minute1`, `Hour1`, `Day1`, `Week1`, `Month1`, `Quarter1` and `Year1`. Each old name maps as follows:
- `Disabled` becomes `DontSave`, which keeps the `false` branch.
- `Denormalized` and `Normalized` become `Overwrite` and `Save`. They share one branch that returns `true` or `value.CanEdit()`, so which of the two maps to which does not matter here.
- `DenormalizedWithMapping` becomes `OnDemand`, which keeps the cast to `IDBMappingDocument`.
- `NotSet` becomes `Default`.
- `Date` in the truncation chain becomes `Day1`, next to `Week1` and `Second1`.

One file checks `Remote` next to `Disabled`, and that one also becomes `OnDemand`. I want to confirm this reading of the saving modes against the enum declaration. If I paired them wrongly, records would be classed as internal or editable differently, without any error.

I considered keeping the old spellings as extra enum members with the same values, marked obsolete, so the call sites could stay as they are. I reject this for two reasons. First, once two labels share a value, a switch that lists both is a compile error for duplicate cases. Second, the name dictionaries keyed on `ETimeInterval` use indexer initializers, so a repeated key would silently overwrite an entry rather than fail at runtime. Aliases would also lock in the drift, because there are already several spellings for the same member. Renaming the call sites is the honest fix.

There is one comparison to watch. The moving-average guard uses `item.Frequency < interval`, and the coarser-than-frequency check probably relies on ordering too. Both depend on the interval members keeping their relative order and underlying values. The rename should not touch the values, but I will check the enum declaration to be sure. The `ArgumentOutOfRangeException` for the unset frequency must still fire for `Default`. The unsupported-summary-type path and the `None` defaults in the sort helpers stay as they are.

Beyond this file, the name table and the SQL interval-function tables need the new keys. So do the `goto case` chains that build the `ADD_SECONDS`/`ADD_DAYS` multipliers, the shift functions, and the runtime date helpers such as `AddDays` and `YearStartFinancial`. More files change and still need a full search for stale names. A clean build is the first check that nothing was missed.

Tests should pin down the following:
- `IsInternal` and `IsEditable` for each saving mode, including the mapping-document path for `OnDemand`.
- `NoFill` and `Bottom` give `Ascending`, and `FillWithValues` and `Top` give `Descending`.
- `SortOptions.Direction` follows `IsAscending`.
- Week, month and year summary types map to `Week1`, `Month1` and `Year1`.
- A `Default` frequency throws `ArgumentOutOfRangeException`.
- The moving average is refused for `Default` and for drill-downs finer than the interval.
- Interval-start truncation gives the same boundaries as before.